The compound popup still reads its data through the old player-status model: `MainDataManager.instance.playerStatus` and the `MonsterCompoundReady` type. Other screens now read account data from the newer user-info model. The popup should show compound points from that same source, so its display matches the other screens and builds against the current data layer.

Right now `setCompoundReadyInfo` takes a `MonsterCompoundReady` argument. It hides the popup when `UNIT_COMPOUND_PT` is 5, and otherwise fills in the bonus-rate label and the needed-points label. Both it and `setMyCompoundPT` then pull `PlayerStatus` from `MainDataManager.instance.playerStatus` to print the player's own `COMPOUND_PT` in parentheses. Related controllers, such as the build-up list and the A-point list, now call `getUserInfo()` and read fields like `GOLD` and `A_PT` straight off `A.UserInfo`. This popup should do the same rather than keep the old accessor alive for one caller.

The fix is to switch both spots to `A.UserInfo status = MainDataManager.instance.getUserInfo()` and to change the parameter type to `A.NMB`, which probably carries the same compound-ready fields. That name is unclear, so I still need to confirm it exposes `UNIT_COMPOUND_PT`, `BONUS_RATE` and `COMPOUND_PT`. I also need to check that `A.UserInfo` has `COMPOUND_PT`, and that whatever calls `setCompoundReadyInfo` now passes the new type. The GOLD listener registration stays as it is. A test should check that the label shows the user-info compound points after a gold update, and that the popup still hides at 5.